Several level tests reach and answer the in-level question by repeating the same long chain of play steps: place the cat at the question, wait, click through its lines, then pick a choice. That copy-paste hides what each test means and is brittle to change. I want each test to state the choice it makes in a single readable step.

Right now JobTests and RuleTests each spell out "put 228 0.5", "wait 2", two clicks on QuestionContinue and then a click on FirstChoice or ThirdChoice. Some of them also add a trailing QuestionContinue click or a wait. The shared part is always identical up to and including the choice. Every test that touches the question depends on that position and that number of dialogue lines. If the question moves or gains a line, every copy has to be edited by hand. The base class Level already has small wrappers such as Put, Find and Cat, so a protected static Answer(choice) that plays the common prefix fits naturally there.

I keep the helper ending exactly at the choice click. Tests differ after that point: the save test asserts the file contents immediately after FirstChoice, with no further continue click. Others click QuestionContinue and then wait. So those extra steps stay as a separate Play call in each test. The rewritten tests should keep producing the same states. That means a wrong answer is still recorded in the save, the wall stays inactive, and the level end still says "Well done!".